The particle update code is hard to read because of confusing local names. The movement state is called `moveGState`, unlike the other state variables. The eased value used as an angle is called `parpcentage`. The fade factors are called `fadeInAridPercentage` and `fadeOutAridPercentage`, which say nothing about what they hold. `UpdateParticle` also keeps a needless `isEnd` temporary before returning. I want these names to say what each value is, so the movement and fade maths can be followed and maintained. On-screen behaviour must not change: movement, rotation, scale, alpha and end-of-life detection all stay the same.

`UpdateParticle` advances `time`, asks `GetState` for the move, rotation, scale and alpha states, and runs the matching update when a state is 1. It reports the particle as finished only when all four states are 2. The movement state is the odd one out: it is named `moveGState`, while its siblings are `rotState`, `scaleState` and `alphaState`. The result also goes through an `isEnd` local that starts as false and is overwritten before it is ever read. I'll rename the variable to `moveState` and return the combined condition directly. That removes noise without touching the condition.

In `MoveUpdate`, the output of `moveEasing.Evaluate(percentage)` feeds `Mathf.Cos` and `Mathf.Sin`, and is scaled by `moveRange` to push the point outward along each axis's sign. The existing comment already says this value is treated as an angle in radians. The current name `parpcentage` is unclear, so I'll call it `rangePercentage`, which ties it to `moveRange`. I'm keeping the maths exactly as it is, including the `Mathf.Sign` use.

In `AlphaUpdate`, the first factor is `alphaFadeIn * 100`, a multiplier on `percentage`, so `fadeInRate` fits it. The second is `1 - alphaFadeOut`, the width of the fade-out window, which is also the divisor that maps that window onto 1 down to 0, so `fadeOutRange` fits. The comment's worked examples still match these names: factor 20 for 0.2, and 0.5 at 0.9 when the fade-out starts at 0.8. I'm leaving the clamps and the branch on `percentage >= alphaFadeOut` alone.

This is part of a wider naming cleanup in other classes. Some of those also replace bare scene indices with named values and collapse single-use temporaries, so I'm keeping this file consistent in style and limited to renames and collapsing a single-use temporary. I need to make sure no other use of the old locals remains in the file; they are method-local, so nothing outside depends on them. A test should pin the behaviour. `UpdateParticle` returns true only when all four states are 2, and false if any one is not. The alpha values at sample percentages, such as 0.05 and 0.9 with fade-in 0.2 and fade-out 0.8, should match the comment's figures. The position output of `MoveUpdate` should be unchanged for a fixed easing curve.